The impedance colour-band setup for passive and active electrodes keys its catch-all red band on a bare double.MaxValue. The green, yellow and blue bands all use named thresholds. This inconsistency hides the meaning of the red entry, which is "everything above blue." It also means the red bound cannot be found or adjusted in the same place as the other bands. The red band should be declared like its siblings, for both electrode types, and impedance classification should behave exactly as it does today.

The setup builds two SortedDictionary<double, ImpedanceThresholdProperties> tables, one for passive and one for active electrodes. Each table has green, yellow and blue entries keyed on the named thresholds ImpedanceGreen/Yellow/Blue{Passive,Active}Threshold. Each table then ends with a red entry keyed on a bare double.MaxValue, carrying a 0 value and false. The passive table has a comment explaining that the double.MaxValue entry is the catch-all above blue. The active table has no comment. The magic key is the odd one out, and the project is generally replacing literals like -1, 16 and string keys with named constants.

I'll introduce ImpedanceRedPassiveThreshold and ImpedanceRedActiveThreshold and use them as the red keys in both tables. I'll reword the passive comment so it no longer names double.MaxValue. Both new thresholds should still equal double.MaxValue. The lookup code probably finds the first key at or above a measured impedance, so red only catches everything above blue if its key stays the largest and unbounded. A finite value would leave very high readings with no band. A single shared "red" constant is an alternative, but the other bands are defined per electrode type, so two constants match the existing pattern and allow them to diverge later.

Edge cases: the new keys must not collide with the blue keys, or SortedDictionary.Add throws. I still need to check how the lookup handles a reading exactly at a key and values like infinity or NaN. A test should classify impedances just above each blue threshold, and a very large value such as double.MaxValue, for both electrode types. It should assert the red colour and the 0/false properties, and that the red key is the last one in each table.